The treasury enums use names that no longer match the terms the application uses. In the dimensions view, the kind shown to users as "Rubrica" is still called ExpenseClass in code. The treasury kinds should carry names that match the Portuguese labels on screen, such as rubric, so the code reads the same way users talk about these entries.

In this view, the "Nova rubrica" button opens EditDimension with TreasuryDimensionKind.ExpenseClass. DimensionName maps that same member to "Rubrica" and every other kind to "Centro de custo". The only problem is the name: the dimension is a rubric everywhere the user sees it. The same clean-up is renaming TreasuryOperationKind members elsewhere, for example CardBatch to TerminalClose, AccountTransfer to Transfer and Outflow to Expense. So I rename the member itself to Rubric rather than adding an alias or keeping a second name alongside it, because two names for one kind would keep the confusion alive.

Both references here switch to TreasuryDimensionKind.Rubric. Behaviour must stay exactly the same. The button still creates a rubric, and the cost-centre button still passes CostCenter. The summary above DimensionName still mentions ExpenseClass, so that comment still needs a look. If the enum is stored or serialised by name, persisted values probably need checking as well. A test should check that DimensionName returns "Rubrica" for Rubric and "Centro de custo" for CostCenter.